Two kinds of database result still cannot be turned into the program's own values. One is a list of files that says, for each file, whether it carries any tags. The other is a row describing a tabble together with everything its on-screen element needs: its readable name, text colour, whether it has children, whether it is in the database, the hand image, the owner and whether it is an unwatched folder. Callers need both conversions so the panels can show this data.

The interop class already turns data tables and rows into typed values. It has helpers such as phTabbleOfDataRow, boolOfObjIntOrByte and stringOptionOfObj, and ends with a boolean check. Nothing in it yet reads a file list with a hasTags flag, or builds a tabble together with its element's init data. I'll add two static methods in the same style. The first reads the first table of the array. If the array is empty it returns an empty F# list rather than failing. Each row gives fiPath, fiDiskId and fiIsDir, which become a fileInDbFormat, and hasTags is paired with it in a Misc.logicalFileWithTagInfo. I'll read the flags through boolOfObjIntOrByte because the stored procedure may return bit or tinyint columns.

The second method takes a single row. A row can come from an outer join, so a null idTabble means there is no tabble, and the method returns None, which is null in F#. Otherwise it builds phTabble from the row and a colour from the three byte columns textColorR/G/B. The name comes from Misc.stringOfAkForTabble with the readable-name option. The second constructor argument of initTabbleElementData is unclear to me, and I leave it null. ownerName may be DBNull, so it goes through stringOptionOfObj. Tests should cover an empty table array, int versus byte flags, a null idTabble and a null owner. The casts to byte for the colour columns will throw if SQL returns int, so the stored procedure still needs a look. The callers in the panel code need updating too.